Two test classes, the certificate tests and the return-reader tests, each spell out the same first-quarter 27Q royalty row for an overseas licensor, cell by cell. Only the tax amount differs between them. This duplicated setup should live in one place so that both tests stay in step when the row changes.

Right now Form16A_GeneratedFromThe27QReturn and Form16A_CorporateNonResidentRouteGeneratesFromThe27QReturn each call SaveQuarter with "lbl27Q1_Click" and "frmNonSalaryNonResidence", plus a lambda that fills these cells:
- OVERSEAS LICENSOR
- two 20/06 dates built from the first four characters of the financial year
- Royalty
- the PAN AAACL5678L
- the amount 80000
- the tax, which is 1000 in one test and 8000 in the other.

I'll put a shared Save27QQuarter(tax) in the Returns module, next to the other helpers there. It forwards to SaveQuarter with the same lambda and leaves the tax as its only parameter.

I considered letting callers pass the whole lambda, or exposing more fields as parameters. I'm not doing either, because no caller varies anything else. Keeping one knob keeps the call sites short.

The tax goes into cell (3,3) exactly as before, so both tests should pass unchanged. Their assertions on TotalTaxDeducted, "1000" and "8000", pin that down.